Several of the display controls and GUI helpers are cluttered with conversions and temporary variables that do nothing: casts of values that are already ints, Convert.ToInt32 around integer arithmetic, float casts on divisors that promote on their own, and locals that are assigned once and used once (or are always zero). This noise makes the skin-loading, progress-bar and list code harder to read and review. The code should be tidied so it states its intent directly, with no change to layout, drawing, scaling, gamma or selection behaviour.

In the progress-bar control the skin loading wraps each xmlSkin.GetValueAsInt result in an (int) cast before building the Size and Location. GetValueAsInt probably already returns int, so the casts add nothing. The same pattern appears in at least one other control. In OnPaint the three bar widths are computed as System.Convert.ToInt32((rect.Width * percentN) / 100). The percent fields are assigned from Convert.ToInt32, so they are ints, and the product and division are already integer arithmetic. The outer conversion is identity. Writing rect.Width * percentN / 100 gives the same truncated result, for example 300 at 40 percent still gives 120, and evaluation order is the same left to right.

The property polling reads each "#TV.Record.percentN" property into a string, converts it to a double and then to an int, using two locals per bar. I'll collapse each into one expression. The order of the three reads and assignments stays the same, and the conversion chain is unchanged. So a failing Convert.ToDouble throws at the same point as before and leaves the same fields untouched when control reaches the catch. I should not reorder anything here, because the existing comment relies on the first conversion failing before any field changes.

Elsewhere the same cleanup applies. The Scale calls cast both numerator and denominator to float. Casting only the numerator already makes the division floating-point, so the results match. ActivateWindow((int)mpwindow) casts an int parameter. GetRectangle and the image-path update each store a value in a local only to return or assign it. The gamma loop stores (ushort)ang in sWord before a single use; it runs after the 65535 clamp, so inlining keeps the same value. In the list control nXPos starts at 0 and its later increment is never read, so rectCell's X is 0 and ItemX equals ScreenX. In SelectItemIndex, k is just a copy of index and can be replaced throughout without changing the conditions.

I prefer to strip these in place rather than add helpers such as a shared skin-bounds reader. The goal is readability with zero behavioural risk, and new abstractions would widen the review. Other controls probably repeat the same cast-heavy skin loading and deserve the same tidy-up, but each one needs a look to confirm the types really match before I remove a cast. A cast that narrows a long or double would not be redundant.

Since nothing should change behaviour, tests should pin current behaviour. A control loaded from a skin with and without Width/Height/PosX/PosY should keep the same bounds, with missing values still falling back to 50. The bar widths for known percentages should come out the same. Scaling factors should be unchanged. A tap in the list should report ItemX equal to the screen X. Selecting an off-screen index, or -1, should scroll and highlight exactly as before.